Under Mono, opening the Frm_Anagrafica list when it closes itself during Load fails: the form gets a menu first and then closes, and Mono then has trouble attaching that menu. The form should close cleanly in that case and keep the same menu and back arrow when it stays open.

Right now the Load handler builds the menu at the very start. It calls addMenu(Me) and wires indietroClick to the returned item. Only after that does it scale the form and check whether it has to close, and on that path chiudi_form disposes Ds and the handler leaves with Exit Sub. Under Mono, a form that already has a menu set and then closes inside its own Load hits a failure when the menu is actually attached after Load finishes. That is why the early-close path breaks.

I'll move the menu creation and the handler hookup to after the early-exit check, just before the records are loaded into the grid. A form that closes never gets a menu, and one that stays open still gets it before any data shows. I'll keep the reason in a comment so nobody moves it back to the top. ScaleForm still runs before the menu, and that probably needs a look, since adding the menu afterwards could change the form's layout. To test, open the list under both outcomes: on the closing path it should exit without a Mono error, and on the open path the back-arrow item should still be there and still go back.